The onboarding loading overlay, when shown, covers only the header strip at the top of the window. The step content and navigation below stay visible and clickable while loading is in progress. The overlay should cover the whole onboarding window so users cannot interact with it until loading finishes.

Right now the loading overlay is registered in the name scope as "OnboardLoadingOverlay" and added to rootGrid without any row settings, so it lands in row 0, the header. Its ZIndex of 1000 puts it above the header, but ZIndex only orders elements within the cells they occupy. It doesn't make the overlay grow into other rows. The step content and navigation below therefore stay uncovered and usable during loading. The existing comment even admits the overlay spans only the header unless a row span is given.

The smallest fix is to set Grid.SetRowSpan(loadingOverlay, 2) before adding it to rootGrid, and to rewrite the comment so it says the overlay covers both rows. I'm using a span of 2 because the comment names row 0 as the header, and I'm taking the step content and navigation to sit in a second row below it. I should confirm rootGrid really has two row definitions; if more rows are added later, the span has to change with them. A test should show the overlay, then check that it covers the full window and that the step controls and navigation can't be clicked through it.